The zone sensor that the engine tests simulate always answers with a set point of 21 and mode 0, no matter what the master has just written to it. A real sensor that nobody has touched gives back the set point and mode it was sent. The fake sensor should do the same, so the engine does not read a change that no one made, and the tests check zone control and comms behaviour against realistic replies.

Today ZoneSensor builds a 12-byte reply from the temperature alone. It puts t in tenths and whole degrees into the channel slots and hardcodes the last two bytes, set point and mode, to 21 and 0. The relay test's device callback returns it for frames addressed to 61, and the comms-loss test returns it for the first frame it sees, whatever its address. So every reply claims a set point and mode that may not match what the master wrote in the same FC23 transaction. The engine probably reads a mismatch as someone changing the sensor by hand, and that could quietly move the zone's set point or mode and skew whatever the test asserts.

The simplest faithful model is to echo back what the master wrote. I give ZoneSensor the request frame and copy its data bytes 7 and 8 into the reply. The write data starts at offset 11 in an FC23 request, after the address, function, read and write ranges and the byte count, so the bytes are req[11 + 7] and req[11 + 8]. I keep the 11 + n form so the offsets read the way the register map does. I prefer this to changing the hardcoded 21 to some other constant, because any constant can drift from the engine's configured set point. Echoing works whatever the configuration is. Both call sites already have the frame f, so they just pass it through. This assumes the master only ever sends FC23 frames long enough to index to byte 19, which I should confirm.

The tests should pin down that the relay follows temperature alone, with no phantom set-point edit from the sensor. The comms test should still see comms come up after one answer and drop when replies stop.